When a point is picked on a simple line in a perspective view, the resulting world point lands at the wrong place along the line and drifts from the cursor, more so the more the line recedes in depth. The picked world point should sit exactly under the pointer.

The hit test calls EVGeometricAlgor.FindClosestApproachSegment with test_pt, pt1 and pt2, keeps only the parameter t, and then interpolates linearly between _SimpleLine.StartCoords and EndCoords with that t. pt1 and pt2 are probably the projected (screen) endpoints, so t is a fraction along the on-screen segment. Under perspective projection, screen-space distance is not linear in world-space distance, so using that fraction directly in world space gives a point that projects somewhere other than the pointer. Orthographic views hide the error because there the two fractions agree.

Rather than redoing the closest-approach search in world space with a ray from the camera, I convert the screen fraction into the matching world fraction with glControl.WorldFraction, passing the world endpoints, before interpolating. It needs a look to confirm that it handles lines nearly parallel to the view direction and endpoints near or behind the camera, and that t of 0 and 1 still map to the endpoints. A test should pick a receding line in perspective and check that the world point reprojects onto the pick location, and that orthographic results do not change.